When a character leaves the scene, the "character" log line for its departure reads "? is gone" instead of the character's name. By the time the departure is noticed, the character has usually already been destroyed, so its name can no longer be read from it. The departure message should name the character that left, using the same name that was logged when it first appeared, so traces of character comings and goings can be followed.

The tracking pass keeps `s_Characters`, which maps each seen Character to its last destination. Each pass it collects the present characters with `FindObjectsOfType<Character>()`. Any tracked key not among them is reported as gone and dropped. A character usually drops out of that list because it was destroyed, and Unity's overloaded equality then makes `c == null` true. So the current ternary nearly always prints "?", and reading `c.name` on a destroyed object would not help anyway.

My fix is to capture the name while the object is alive. I'll add a parallel dictionary `s_CharacterNames`, fill it in the branch that logs "player …, party …" the first time a character is seen, read from it when the character is gone, and remove the entry together with the `s_Characters` entry. The destroyed object still works as a dictionary key, because lookup uses the managed reference, not Unity's null check. Every key in `s_Characters` is first added through that same branch, so the name lookup always finds an entry. A simpler route would be to make `s_Characters` hold a tuple or small struct, but a second map touches less of the surrounding code. The reset routine that clears `s_Characters` must clear the new map too. A test should destroy a tracked character and check that the log reads "<name> is gone".